The digit check in the key handler for the numeric properties (TicketId and ResolutionState) compares key codes against raw integers 48–57 and 96–105. It is hard to read and easy to get wrong. It should say in plain terms which keys it accepts while behaving exactly as it does now.

When cmbPropertyName.Text is "TicketId" or "ResolutionState", the handler sets validCharacterEntered when one of these keys is pressed: a top-row digit without Shift, a number-pad digit, or Backspace. It decides this by casting e.KeyCode to int and comparing against 48–57 and 96–105. The comments explain those numbers, but they are still magic constants. I want to compare directly against the Keys enum, using Keys.D0 to Keys.D9 and Keys.NumPad0 to Keys.NumPad9. Those values line up with the current numeric ranges, so behaviour should not change, and it matches the existing Keys.Back comparison.

The !e.Shift guard on the top row stays, so shifted symbols are still rejected. The number-pad range still ignores Shift, as it does now. This is part of a wider cleanup that removes stray casts and redundant code in other files. No callers are affected. A test should confirm that the two digit ranges, Backspace, and Shift+digit give the same results as before.